In the optimizator's configuration, setting a step value or step unit (CustomDt, CustomDtSave, CustomDtUnit, CustomDtSaveUnit) with no active project crashes. UpdateDTs reads the Solver off a null ActiveProject. Setting a step with no project open should not fail. The stored step values should stay as they are, and the change notifications should still go out.

UpdateDTs copies the four step values from _rsModel.ActiveProject.Solver into _customDt, _customDtSave, _customDtUnit and _customDtSaveUnit. It then raises OnPropertyChanged for each of the four. It does not check that ActiveProject exists, so with no project loaded it throws a null reference. The step setters probably call it after trying to apply the value to the Solver, so any assignment without a project hits this. The smallest fix is to guard the copy on ActiveProject being non-null and otherwise leave the fields untouched. The four notifications still go out either way. Guarding here, not in each setter, covers every caller at once. Whether the setters themselves dereference ActiveProject before calling UpdateDTs still needs a look. A null Solver on a present project is not handled, and I assume it does not occur.

With no project there is no Solver to push to, so a value the user sets cannot be kept consistently. The fields should stay at what they were. Save and UpdateRsModelDTs would then write those kept values. A test should build an OptimizationConfiguration without running its constructor, because the constructor needs WPF. It should point _rsModel at a model with no active project, set both units and both steps, and assert that CustomDt and CustomDtSave remain 0 and no exception is thrown.